The pollutant chart for measured values, model 1 and model 2 does not compile against the TeeChart version the project now references. The null-handling setting on the three line series uses an enum member name that no longer exists. The charts should build and keep showing gaps where data is null, not drawing those points as zero. Leftover TeeChart imports that no longer resolve or are unused should go as well.

The chart builds three line series from the same DataTable, all keyed on DLOGDATE. serie0 ("실측") plots measured values, serie1 ("모델1") plots MODEL_ plus the pollutant, and serie2 ("모델2") plots MODEL2_ plus the pollutant. Each one sets TreatNulls to TreatNullsStyle.DontPaint so that null rows leave a break in the line, and the inline comment on serie0 says exactly that. The TeeChart library we now build against apparently spells that member DoNotPaint, so all three assignments fail to compile. The intended behaviour does not change. I only switch each series to the member with the new spelling, which keeps the gap for null values. I don't want to pick a different null mode, such as skipping nulls and joining across them, because that would quietly change what users see. I also leave the DataSource and DataMember bindings alone.

Other files carry using directives for Steema.TeeChart.WinForms and Steema.TeeChart.Tools that no longer resolve or are unused. I drop those so the whole project builds, and any remaining TeeChart references elsewhere still need a look. A check should confirm that a DataTable with a null in a MODEL_ column renders a break at that date and not a dip to zero, for all three series.